In the work-order filter screen, checking an option redraws the whole table with no animation, and unchecking one leaves its checkmark on screen. Both selecting and deselecting a filter row should update the visible checkmark right away, so the list always matches the filters that will actually apply.

Today the selection handler in this table source sets IsCheckMarkVisible to true on the chosen sub-model entry and then calls table.ReloadData(). The deselection handler sets IsCheckMarkVisible to false but never asks the table to refresh, so the cell keeps its checkmark until something else forces a redraw. That is the cause of the stale checkmark. The filter view controller is probably also being set to allow multiple selection, which makes deselection a path people hit often and makes the gap obvious.

In both handlers I reload just the section that was touched, using ReloadSections with an NSIndexSet built from indexPath.Section and a Fade animation, in place of a full ReloadData. This keeps the two paths consistent and leaves other sections alone. Whether reloading a section clears the table's own selection state under multiple selection still needs a check. A test should tap a filter row twice and confirm that the checkmark appears after the first tap and goes away after the second.